The clock stores a user's group in user.group.N, and user.own.group, as a zero-based slot number, but our config code treats those values as one-based. As a result, users show up in the wrong group, and moving users writes the wrong group. The own-group check when deleting a group also compares against the wrong group. Reading and writing should match the clock's zero-based numbering, while group slots (group.name.N) stay one-based.

Right now the UserManager's per-user Group property returns number(key("group")) unchanged and writes (uint)value straight back, so a group value of 0 gets treated as slot 0, which doesn't exist. The deleteGroup check has the same problem: it compares g.Index with number("user.own.group") as if both counted from 1. The cause is that the group values count from 0 while the group.name.N slots count from 1, and nothing converts between the two. I want Group to keep speaking in slot numbers, so the +1 on read and -1 on write belongs inside the property. That way callers that compare u.Group with g.Index, such as the NotEmpty check, keep working unchanged. The own-group comparison needs the same +1, because it reads the raw value directly. I'm also fixing the class comment so it states that the value counts from 0.

Other code reads these values too. The translator's "@group" lookup has to add 1 before looking up group.name, and its doc comment needs updating. Test fixtures that seed user.group and user.own.group as 1-based values have to switch to 0-based. The tests should check that moving bob to admins writes 0, that deleting the logged-in user's group gives OwnAccount, and that a group value of 0 displays as the group.name.1 name.